The ReadLine and WriteLine helpers in the USB_Schaltmatrix_Bibliothek file utilities are hard to read. Their locals have names that say nothing, such as single, strArrays, strArrays1 and strArrays2, and they carry redundant casts like (float)iLine and (int)…Length. WriteLine also builds its separator array and then copies the reference into a second variable for no purpose. I want these two methods cleaned up so the names say what each value holds and the needless casts and copies are gone. Their behaviour on existing files must not change, because other code depends on the exact line handling.

ReadLine counts the lines it reads in a float named single. It keeps reading while the stream has data and iLine is greater than that count, and if iLine is still greater when the loop stops, it returns an empty string. WriteLine reads the whole file, splits it on "\r\n" with StringSplitOptions.None, and either replaces the target line or inserts sLines in front of it. It then joins the parts back together, or pads with line breaks when the file has fewer lines than iLine. The logic is sound. The trouble is readability: strArrays, strArrays1 and strArrays2 say nothing, and strArrays1 is only an alias of strArrays.

This is a pure rename-and-tidy change. In ReadLine I call the counter fLinesRead and drop the (float) casts, because comparing an int with a float already promotes the int implicitly, so the comparison keeps the same meaning. I am leaving the counter as a float and not making it an int. Changing its type is a separate decision, and keeping it means the arithmetic stays exactly as it is now. In WriteLine I fold the two separator variables into one, arrSeparator, and name the split result arrLines. The (int) casts on Length are no-ops, since Length is already an int, so they can go.

I have to watch the boundaries closely, because they carry the behaviour the comments describe. The test arrLines.Length >= iLine stays inclusive, and the join loop still stops at Length - 1 before the last element is appended without a trailing break. The padding loop still runs iLine - arrLines.Length times, so a missing file, which splits into one empty entry, still gives two breaks before sLines when iLine is 3. Nothing outside these two methods should need to change, since only locals are renamed and the public signatures stay the same.

For tests, I would pin down the cases the comments already state. Writing "X" at line 2 into "a\r\nb" with bReplace false should give "a\r\nX\r\nb", and with bReplace true it should give "a\r\nX". Writing at line 3 into a missing file should give two line breaks followed by the text. ReadLine should return the requested line when it exists, and an empty string when the file is shorter than iLine or does not exist.